Each test run leaves a per-process "nes3d-tests-<pid>" folder, which holds the fake home directory, behind in the system temp directory. Runs then pile up stale folders there. The test harness should remove its temporary folder when the test process exits.

Right now TestScene.Init builds Home under a directory named "nes3d-tests-" plus Environment.ProcessId in the temp path. If that parent directory already exists, Init deletes it, then it creates Home. Cleanup only happens at the start of a run, and only for a directory with the same process id, which is unlikely to repeat. Every finished run therefore leaves its folder behind. The editor tests that open ROMs and save settings will add more files there.

I'll compute the parent directory once into a local and reuse it for the existing check and delete. Then I'll hook AppDomain.CurrentDomain.ProcessExit to delete that directory recursively. I register in Init, not per test, because the folder is shared for the whole process. At exit some files may still be open or locked, so I'll catch IOException and ignore it rather than let shutdown throw. Other exception types are not caught, so that choice needs a look. A check for this is to confirm after a run that the temp folder is gone.